The document template pages look for templates in the wrong place. They derive the templates folder as "Storage\Templates" under the document link root (preferences.doc_link_path_win). The Admin application does not save templates there. It saves the templates location directly in preferences.doc_storage_path_win. Templates that an administrator has set up through Admin therefore do not appear, and new folders or uploaded templates end up somewhere Admin and users never look. The template pages, quick docs and new-document-from-template should all use the folder the Admin app actually saves, and the tests should reflect that.

Today the template tests build their fixture by pointing doc_link_path_win at a temp root and creating "Storage/Templates/Letters" or "Storage/Templates" beneath it. The tests mirror what the web code currently assumes: the templates folder is a fixed subpath of the document link root. The quick-doc test checks that Welcome.txt is listed on DocumentsTemplate.aspx and offered on NewContactDocument.aspx until its file is cleared. The folder test checks that a "Contracts" root folder is created on disk and recorded in pref_document_template.

The real problem is that the Admin app stores the template location as its own preference, doc_storage_path_win. It does not derive it from the link path. On a real install the two need not be related at all, so the web pages show an empty or wrong tree. I am changing the application code to read doc_storage_path_win as the template root. These tests then have to set that column instead of doc_link_path_win, and they have to put the folders directly under it with no "Storage/Templates" segment.

I could keep the old fallback, using "Storage\Templates" under the link root whenever doc_storage_path_win is empty. Then these tests could stay as they are. But that keeps a location Admin never writes to, and it hides the very mismatch that caused the bug. I would rather the tests pin the Admin-saved location exactly. In these two tests I only swap which column is saved and restored. The `before` value is read from doc_storage_path_win, and the Finally block writes it back, falling back to DBNull when there was none. That way the shared fixture is left as it was found. These tests no longer touch doc_link_path_win at all, so it stays whatever the fixture had.

Other tests depend on the template location too. The project-template test in the project pages tests creates a "Drawings" template folder. It now needs a separate templates directory stored in doc_storage_path_win while still setting doc_link_path_win for project folders. Both values are saved and restored. The documents-sync test writes Memo.txt as a template, so it needs a helper that reads doc_storage_path_win and fills it with a temp folder when the column is blank. It works the same way as the existing DocRoot helper for the link path. There are also two related adjustments. One stores project document paths with backslashes, as the Documents tab does. The other creates the project folder before a receipt is saved, since a project's own folder is used only while it exists. Both probably stem from the same pass over path handling, and I should check that the code paths they exercise match.

Edge cases to watch: a blank doc_storage_path_win must not crash the template pages. The restore must handle a NULL original. Creating a folder under the root must land at root\Contracts, not under a derived subpath. Replacing and deleting an uploaded template, such as Agreement-2.txt, must act on files in that same folder.

The tests should pin several things. The folder name under doc_storage_path_win is listed on DocumentsTemplate.aspx. A quick-doc template is offered for a new project document and disappears once its file is cleared. Adding a root folder creates it directly under doc_storage_path_win and records a pref_document_template row. Uploaded templates are replaced and deleted both on disk and in the table.